The iOS calendar rows need the text to show for each event, but the iOS row helper cannot supply it today. Rows should show the event's title, and show an empty label rather than fail when an event has no title. The file also carries imports it no longer needs.

Right now iOSCalendarRowHelper only holds an ICalendarHelper field on top of CalendarRowHelper and IiOSCalendarRowHelper, so nothing on iOS turns an IEvent into row text. I'll add a public method that takes the CalendarRowModel and the event and returns an NSMutableAttributedString. A mutable attributed string, not a plain string, lets the caller add colour or font runs later without changing the signature. For now it just wraps ev.Title and falls back to "" when the title is null, because the constructor shouldn't get null. The model parameter goes unused for the moment. I keep it so layout-dependent formatting can come later without touching callers. I still need to check whether IiOSCalendarRowHelper declares this member and update it if it doesn't.

While I'm in the file, I'll drop the using directives it doesn't need: Calendar.Model, Calendar.Standard.Helpers, Utils.Extensions, and the static imports of Calendar.Color, Calendar.Settings, Utils.App and Utils.StringValues. It then keeps only Contacts, Foundation, UIKit, Utils and Xamarin.Forms. This matches similar cleanups in neighbouring files. A test should pin down two things: a null title gives an empty attributed string, and a normal title comes back unchanged.